The 3D view's zoom-box drawing no longer fits the rendering layer it calls. The zoom-box code asks the renderer for a draw method and argument types that it no longer offers. The view also still overrides a chart resize hook that no longer matches the base class. As a result the 3D view cannot be built with the rest of the chart. I want the zoom box, for both zoom-in and zoom-out, drawn through the renderer's existing 3D box call with its own argument types, and the stale resize override gone, so the 3D view builds again.

Today the zoom-box routine picks between the zoom-in and zoom-out edge styles and calls `m_Chart.m_rd.DrawZoomArea` with the box corners, the front-cross flag, and the colour from `m_zoomAreaColor.ToColorRD()`. It passes the pattern, pattern scale and antialias enums straight from the line style, with `m_fWidth` last, just before `zoomDir`. Both branches are the same apart from which line style they read. The renderer's box call for this is `Create3DBoxTube`. I expect it takes an ARGB integer for the colour and the `ElvaRo.RenderingDefinitions` forms of `LinePattern` and `LineAntialias`, not the chart's own enums. That mismatch is probably where the build breaks.

I will keep the two branches as they are and change only the callee and the argument shapes. The colour comes from `m_zoomPanOptions.m_colorZoomBoxRD.ToArgb()`. The pattern and antialias values get explicit casts to the rendering-definitions enums. In the slot that held `m_fWidth` I pass the line style's `m_carInternalArgb`. I could fold the branches into one call that takes the chosen line style. That would be tidier, but it is a separate refactor, and keeping both branches makes the change easy to check against the old call. I will mark each call as the view's zoom-box draw so it is easy to find.

The casts are only correct if the chart-side and rendering-side enums have the same underlying values, and I still need to confirm that for both `LinePattern` and `LineAntialias`. The last slot needs a close look too. The old call passed a float width and the new one passes a field named like an ARGB value. Before I rely on it I will read `Create3DBoxTube`'s signature to see what that parameter means and whether edge width still reaches the renderer. If `m_colorZoomBoxRD` and `m_zoomAreaColor` can differ, which colour users see changes, so I want that settled as well.

The `ChartLocationResize` override goes. It called the base first, then `DrawDimensions`, `UpdateCameraDefaultDistance(false)`, `UpdateCameraFov`, `DrawGraphicResize` and `DrawGraphicFrameSize`, in that order. The base hook probably no longer exists with that signature, so the override cannot compile. Removing it must not quietly drop the camera and graphic refresh after a resize. I need to find where the 3D view is now told about size changes and make sure that path still runs those steps in the same order, with the dimensions rebuilt before the camera distance and field of view are updated.

A test should drag a zoom box in the 3D view in both directions. For each direction it should check that the box is drawn with the configured colour, pattern, scale and antialiasing, and that the front cross appears only when that option is set. A second test should resize the chart host and check that the camera default distance, field of view and frame sizes update as they did before.